Printing from easYgenX400 breaks under Mono. The printable area comes back empty there, so the lines-per-page count goes zero or negative and pagination fails. Pages should still hold a sensible number of lines, ending at the bottom margin when no printable height is reported.

In the print page handler, MaxLineOfPage is worked out as the printable height minus Y, divided by the content font's line height, minus one. Under Mono, e.PageSettings.PrintableArea is empty, so its Height is 0. Subtracting Y then gives a negative value, MaxLineOfPage comes out negative, and the page-break logic has nothing usable to work with. On Windows the height is real, for example 1100, which gives 57 lines with the margins in the existing comment.

I'll read the printable height into a local and, when it is zero or less, fall back to e.MarginBounds.Bottom. That value still exists when the printable area is empty, and it matches the idea that content should stop at the bottom margin. I'd rather do this than hardcode a page size or swap to MarginBounds everywhere, because that would change the Windows layout. I'll also extend the comment to say why the fallback exists. A test should check that an empty printable area gives a positive line count based on the bottom margin, and that a normal height gives the same result as before.